The services tests drive the game by sending handler messages straight to objects, such as OnTouchOkButton on the force-update dialog or OnTouchSmallPackButton on the diamond shop. That proves a method works, not that a player can reach it: a handler can be called while its button is hidden, covered by another dialog or disabled. The force-update and diamond-shop tests should act like a player instead, tapping the actual buttons on screen. The free diamond pack case should describe what a player really sees when no ad is ready, not a failure path only a direct call can reach.

The force-update test calls EngineHost.Send on "DialogForceUpdate(Clone)/Dialog" with OnTouchOkButton. The diamond pack test opens the item panel with openPanelItem on SimulationInstance and the cat shop with OnCatShopClick. It then sends OnTouchSmallPackButton and OnTouchFreePackButton to the DiamondShop. Only the Diamond tab is tapped through EngineHost.Tap. Send invokes a method by name whether or not any button for it is visible or enabled, so these tests can pass on paths a player cannot take. The sibling test files are moving the same way, from Send to Tap on found objects, and this file should follow.

For the force-update dialog I tap "DialogForceUpdate(Clone)/Dialog/Ok" and keep the existing checks: the market URL is opened and the dialog is gone. For the shop I tap "UICanvas/BotUI/ItemButton", then "UICanvas/PanelItem/CatShop", then the "Small" button under DiamondShop. The paths match the ones the shop tests use for the panel. I am not keeping a helper that wraps Send, because a Send kept alive for convenience is exactly what lets the UI and the test drift apart.

The hard part is that taps need a clear screen. A returning player from BootReturningPlayer may still meet the language selection and the daily reward dialog, and either would sit on top of the item button. So before the taps I set HaveSelectLanguage to true, move DailyRewardTime a day ahead from getCurrentTimeSecondLocalTime, save and restart. The garden tests do the same in BootPlayer so that no daily reward is due. Send never ran into this because it ignored what was on screen.

The free pack is the real change in meaning. Sending OnTouchFreePackButton reached the reward-failed alert. But the Free button probably is not interactable when no ad is ready, so a player can never tap it and never sees that alert. I am replacing those checks with an assertion that the Button on "DiamondShop/Free" has interactable false, and I am renaming the test to say the free pack waits for an ad. I will still check that the ad-readiness wiring really sets interactable the way I expect. If it does not, the assertion shows it. Nothing here defends the old alert path.

The paid part stays as it is. An unpaid tap on Small must leave diamonds unchanged and hide ButtonArr[0]. After PurchasesPaid is set, a tap must add diamondIAPList[0] and record one transaction. The test has to pin down that every step works through real taps, that no dialog blocks the garden, and that the ad button stays disabled.